The button-building method in the stat sandbox view names its new GameObject `thisSlot`, even though the object is a button and not a slot. The misleading name makes the code harder to read and maintain. The variable should be renamed so it describes what it holds, with no change in behaviour.

This method builds a button. It creates a GameObject named `objName`, adds a RectTransform through `AddRectransform` under `parent`, and adds an `Image` set to `upSprite`, an `ImagePhotoshop`, and a `StatCustomButton` whose default and hover sprites come from `upSprite` and `downSprite`. The local holding that GameObject is called `thisSlot`, probably left over from slot-building code nearby. Someone reading it would expect slot logic, so I'm renaming it `buttonGO`, which says it is the button's GameObject and fits the `button` local that holds the component.

This is a rename only. Every use of the local inside the method has to change at once: the `AddRectransform` call and the three `AddComponent` calls. I'm leaving `thisRT` as it is to keep the edit small, though its name now fits less well. The GameObject's own name still comes from `objName`, so the scene hierarchy stays the same. No test change is needed beyond checking that it compiles and the button still behaves as before.